The FCPXML importer still contains a private helper, GetDirectChildren, that collects an element's direct child elements by name. It appears to be unused, so it only adds dead code to read and maintain. Remove it, with no change to how imports behave.

GetDirectChildren loops over a parent element's ChildNodes and returns every XmlElement whose Name matches exactly. It takes no part in the adjustment logic next to it, such as the check for names starting with "adjust-" or AppendIntrinsicAudioAdjustments. If nothing calls it, it is dead weight, and anyone reading the file might think direct-child lookups depend on it. I need to confirm it has no callers left. A project-wide search for the name should settle that. Because it is private static, any caller must be inside this same class, so the search is cheap and the compiler will catch any miss.

I am deleting the helper rather than keeping it "just in case". Any future need for this kind of lookup can be met then. No other code has to change. A normal build is the real check, and existing import tests should behave the same, since no logic changes.